The formula-text rebuilding code in FormulaParser casts a StringBuilder to StringBuilder before calling ToString, in every place where it writes the joined text back to the token list. The casts do nothing and add clutter, and a reader may wonder whether some type issue lies behind them. Please remove them. What the parser produces must not change.

In the helpers that build formula text, sb is declared as System.Text.StringBuilder and assigned a new StringBuilder. Each write-back still goes through ((System.Text.StringBuilder)sb).ToString(). This happens when joining a binary operator with its two operands into tokens[stackTopIndex - 1], when wrapping in parentheses, when adding the percent suffix, when storing the function-call text at tokens[stackTopIndex - (operandCountCount - 1)], and when adding the empty "()" call with tokens.Add. Because the static type is already StringBuilder, the cast is an identity conversion and does nothing at runtime. The fix is simply sb.ToString() in all five places.

I leave the (string) casts on the tokens[...] reads alone. Those elements come out of the tokens collection, which is probably typed as object, so those casts are probably needed; removing them is a separate question. The RemoveAt and RemoveRange calls, including their index math, stay exactly as they are. Nothing else in the file depends on the cast, so no other changes are needed. Behavior should be the same. Any tests that turn tokens back into formula text, covering binary operators, parentheses, percent, and function calls with and without arguments, should still pass unchanged. Those outputs are what a test should pin down.